The test suite checks that cache entries can be erased, but nothing checks that the Recent documents list and the Run dialog history (RunMRU) are actually cleared when a user deletes those items. A regression there would go unnoticed, so a test is wanted that proves both kinds of history are really removed from disk and from the registry.

The existing test fixture already covers deleting cache items, asserting that files and cache entries disappear. Utilities also exposes GetRecent and GetRunUrls, whose items have a Delete method, but nothing exercises them. I want one test that sets up a known Recent file and a known RunMRU value, deletes only those through the normal enumeration, then checks that they are gone. I set up a real file under the user's Recent folder and a value "z" under HKCU's Explorer RunMRU key rather than mocking, because the point is to confirm the real side effects. To find my items I compare Recent.Name with the FileInfo full path, since the path is built with a forward slash and the returned names are probably normalized. For the Run entries I match on RegistryValueItem.Value equal to "z", which suggests Value holds the value name.

The test has to stay narrow so it touches only its own entries and none of the user's real history. It needs using directives for System, for Environment, and Microsoft.Win32, for Registry. At the end it asserts that the file no longer exists and that run.GetValue("z") returns null.